The test driver can only tap a key, holding it for a moment and then letting go. It also cannot see the fight that is running. Because of that, no test can check gameplay, such as a campaign starting at the right fight or a punch lowering an enemy's health. Tests need to hold input across frames and read the running fight's state.

Right now Press calls the SetKeys method by reflection with a one-key list, runs 0.05 seconds, sets an empty list, and runs 0.6 seconds more. That works for menus. A combat test, though, has to move the player next to the enemy before each strike and run short steps between them, and the 0.6-second settle after every tap would make that loop slow and coarse. So I'll split the two SetKeys calls out into Hold(key) and Release(), and have Press call them, so its behaviour stays the same. Hold replaces whatever keys are down with a single key, and Release clears them all.

Tests also need the live FightScene. GameplayScreen keeps its level in a private field "level", and Level keeps a private "fightscene", so I'll reach both by reflection. That is less intrusive than making them public just for tests. A Fight property finds the first GameplayScreen among the screens and returns null when there isn't one. Tests should pin down the campaign's first fight type and that a landed punch lowers an enemy's health.